A peer that sends a heartbeat immediately after connecting sometimes gets no reply. The server should answer a heartbeat however early it arrives. Without the reply, fresh connections can look dead and be dropped, so the fix matters for clients that probe the link at once.

In the connection's Start, PostReceive(ReadBufferSize) runs before _heartbeat is created. The receive can complete right away if the peer's heartbeat is already in the socket, and then its handling probably runs while _heartbeat is still null. That would explain why the reply sometimes never comes, though the heartbeat handler still needs a look to confirm how it uses the timer. The simplest fix is to create the Timer for HeartbeatExpired first and only then post the receive, so every receive callback finds the connection fully set up. I'd rather reorder than add null checks in the receive path, since a null check would skip the heartbeat work instead of doing it.

The race only shows up now and then, so the test opens 1000 loopback connections in a row. Each one sends a 12-byte frame right after Connect: ID 0, Heartbeat, no data. The test then asserts that 12 bytes come back, with a 5000 ms ReceiveTimeout so a missing reply fails instead of hanging. The server starts on port 0 and is closed at the end.